Tidy up two spots in the KBiAcargBD client. When the channel is rebuilt, the service interface is named with its full namespace-qualified path, which is noisier than the rest of the file. The GenerarRMT call also goes through a throwaway local variable. Behaviour must stay exactly the same.

When the channel is recreated, the code aborts the old IClientChannel and then builds a new ServiceWrapper, naming the contract as KBiAcargBD.ServiceReference.IKBiAcargWCF. The short name IKBiAcargWCF should resolve to the same type, probably through a using directive for the ServiceReference namespace. I still need to confirm that import exists and that no second IKBiAcargWCF is in scope, or the short name will fail to compile or bind to the wrong type. The type of com should be checked against it as well.

In the GenerarRMT wrapper, the input is cast to object[], the result goes into a local int, and that local is returned. Returning the call directly gives the same value, and any FaultException still lands in the existing catch. Neither edit changes behaviour, so no new test is needed beyond making sure it compiles and the existing GenerarRMT paths still pass.